In the drag-replay loop of the view model, the loop flag is a bare boolean named `b`. Anyone reading the code has to work out from the exit condition what it means. It should get a descriptive name so the loop's intent is clear at a glance, with no change in behaviour.

The loop sets `to` to the current position and rewinds `pos` to `lastPos`. It then replays the path pixel by pixel, writing normalized `X` and `Y` from `pos` divided by `width` and `height`. A flag `b` starts true and drops to false once `pos` moves past `to` on either axis in the direction of `deltaX` or `deltaY`. The flag means "we have not overshot the target yet", but the single letter hides that. The trailing comment also says the loop ends one pixel past the target, so the name ought to hint at "before target".

I only rename the local, to `beforeTarget`, in its declaration, its loop condition and its assignment. I keep the same loop shape rather than rewriting it as a `do`/`while` with the comparison inline. That keeps the edit trivially behaviour-preserving. The variable is local, so nothing else needs to change. Existing tests, or a check that a 40-pixel move still produces the same number of MouseMove calls, should pass unchanged.